In the function that spawns trains on a rail row, the local holding the train speed is named as if it were a car speed. That is confusing next to the car-spawning code. Give it a train-specific name and leave behaviour unchanged.

populateyoltrain creates a train clone under yolclone, randomizes its x position and direction, and assigns the static TrainScript.speed from a local set to 30. That local is called carhiz. The name probably comes from the car-spawning code, which likely uses the same name for car speed. Reading this function, it looks like car speed is being set, while the value actually goes to TrainScript. I'll rename the local to trainhiz so it matches what it feeds. The value 30 and the assignment to TrainScript.speed stay exactly as they are. The existing comment already notes that the speed is static and applies to every train at once.

The rename touches only two places inside populateyoltrain: the declaration and the single use. The carclone field keeps its name. Renaming it would reach into other functions and is a broader cleanup than this. The scope is confined to the function, so there's no collision risk with other code. Behaviour doesn't change, so there's nothing new to test. A quick check that spawned trains still move at speed 30 is enough.